Ticking "Don't show this again" on the Tako Jump info popup has no lasting effect: the next Tako Jump still opens with the popup. Once a player opts out, later Tako Jumps should start straight into the running countdown, without pausing, so the choice is actually honoured.

Entering Tako Jump puts the game in GameState.TAKO_JUMP and brings up the info popup, which the existing test dismisses with CloseInfo before checking the platforms. The popup probably pauses the game until it is closed. The "Don't show this again" control is probably not recorded, or the entry path never checks it, so every entry shows the popup again. I want the tap to be stored and the entry path to read it. When it is set, the popup is skipped, the game is not paused, and the countdown timer is shown at once. Skipping only the popup's drawing is not enough, because a pause left behind would look the same as the bug.

To test this, I extend the existing mini-game test. On the first entry it taps the option at 100, 533 before CloseInfo, then plays the jump to its end as before. It then enters Tako Jump a second time and waits 2.5 seconds. The test asserts that the mode is TAKO_JUMP, that Game.IsPaused() is false, and that the screen dump contains "guitexture Timer Board ". Host.Errors should still be empty.